The WinForms forms and controls in ActionEnumeration fail to build on Mono. They read the DeviceDpi property and override OnDpiChanged with DpiChangedEventArgs. We want them to compile and run under a Mono build while keeping the same DPI-aware image handling on Windows.

Every form here follows the same pattern. The constructor calls a private helper such as AdjustDpiResources with this.DeviceDpi passed twice, so images load for the starting DPI. An OnDpiChanged(DpiChangedEventArgs) override then forwards the old and new DPI to the same helper. That depends on the .NET Framework DPI API, which Mono's System.Windows.Forms probably lacks. So both the property access and the override signature break the Mono build. Rewriting each helper isn't needed. The startup call can go through a GetDeviceDpi() extension on the control instead. On Windows it returns DeviceDpi, and under Mono it returns a fallback value, probably the system or default DPI. The override gets wrapped in #if !MONO, because an extension method can't stand in for a missing virtual method.

The extension has to exist once in a shared place, and I still need to check its Mono fallback. The same edit applies to every form with this pattern, including those that overload a private OnDpiChanged(int, int). Under Mono, runtime DPI changes simply won't be tracked. A test should confirm that under both symbols the constructor still calls the helper with equal old and new values, and that the MONO configuration compiles.